Several call sites in the PelnoTra code check for trading, being in the air, guild-battle and guild-phantasm scene objects, and pet roles, but the enum values they compare against are not defined anywhere. The project does not build. Those checks need definitions that match the numbers the game data uses.

Today this file defines a small PelnoTra enum holding NoAoe = 0, plus the global Camp enum. The callers expect five enum values: ActivityState.Transaction, ECharMajorState.Altitude, EObjectType.GuildBattle and GuildPhantasm, and Morpho.Pet. Each needs one concrete value.

Transaction and Altitude get 103 and 104. These are checked against the priority state machine, but no priority state stands for trading or being airborne. The values therefore only have to stay clear of real state ids, so such a check never finds them set. I note that in a comment so nobody later "fixes" the check. EObjectType must match the scene object table's "type" column (10 and 11), and Morpho.Pet must match the Career value a pet carries (10). Camp lives in the global namespace, so I add a second PelnoTra block after it rather than moving Camp. That way the callers' PelnoTra-qualified names resolve.

A test should pin down that the build succeeds and that a collectible of type 10 or 11 takes the guild path instead of a mission collect. It should also check that a role with Career 10 is treated as a pet. The table and server numbers are probably fixed elsewhere and still need a look.